The helper that writes the sample tenant of stubs/ into the registry is a member of AuditTests, yet other test classes call it through that class just to set up their tenant. That ties unrelated tests to the audit tests. The setup should belong with the shared registry helpers, where any test can reach it, and it should write the same settings it writes today.

Right now AuditTests.SampleTenant(secret, sqlPort = 1) uses TestRegistry.Set to write Globaladmininfo (client ID, encrypted secret, tenant URL), ObjectstoAudit, OperationstoAudit and Auditdatabaseinfo, which points at 127.0.0.1 and the given port. It also creates empty AG_COMM and Changes keys. It relies on the Domain and TenantId fields of AuditTests. The worker test and both database tests call it as AuditTests.SampleTenant, so they depend on a fixture that is really registry setup. The helper fits naturally next to Set in TestRegistry. I'll move it there without changing the settings it writes. TestRegistry needs its own domain value, so I'm adding a public SampleDomain constant for the contoso URL. The tenant id is short and used only here, so I'll write contoso.onmicrosoft.com inline instead of moving that constant too.

Every caller has to switch to TestRegistry.SampleTenant. AuditTests keeps its TenantId field because the ProcessedDb file lookup still uses it. The Domain constant that the callers use elsewhere should probably equal SampleDomain, and that needs a check so that GetSourceDomainInfo reads the key that was just written. The existing audit, worker and database tests already cover the behaviour. They should pass unchanged, which shows the registry layout and the default port of 1 are the same as before.